The archive built from a user's temporary folder holds the files under "tva" but leaves out the user's configuration files, so a backup or export loses those settings. The archive should also include the configuration files, kept in their own "config" folder inside the zip.

Right now, after the first set of files is written, the code loops over Directory.GetFiles(temp_folder_user + "/tva"). Each file is added as a ZipEntry named "tva/" plus its file name, with DateTime set to now, and its contents are copied in. Nothing else under temp_folder_user is picked up. The configuration files live in a "config" subfolder next to "tva", so they never reach the archive. Rather than copy the whole try/read/copy block, I'll wrap it in an outer loop over the subfolder names "tva" and "config" and build the entry name from that folder name. The per-file try/catch and the error reporting stay as they are for both folders.

Directory.GetFiles throws if a folder is missing. So I still need to check whether something else always creates the "config" folder in the temp area, or copies files into it, before the archive is built. Probably that happens in another file. The extract side probably also needs a look, so it restores "config/" entries to the right place. A test should zip a temp folder holding files in both subfolders and check that the entries appear under "tva/" and "config/" with the right contents. It should also cover the case where "config" is missing.